The challenge result screens in the test scene builder are inconsistent. The "not complete" screen offers a Next button, although only a win (or an unlock) should let the player move on to the next challenge. It also has no reward label. So when a player wins, visits the shop and comes back, the result screen that reopens cannot show what they earned. I want the losing screen to have no Next button, and both result screens to carry the reward value, so that the shop round trip still shows the reward.

Both challenge screens come from Result(name, click). It builds the score, best score, coins and sound fields, then a button row of "Restart", "Menu", "Shop" and "NextButton" across the bottom, plus a CoinsButton. The reward text is not part of it. The caller adds "RewardValue" to the ChallengeModeComplete screen only, by hand. So ChallengeModeNotComplete always gets a NextButton but never a _reward label. That breaks two expectations. After a loss there should be no NextButton at all. After win → Shop → Back, the screen that shows (ChallengeModeNotComplete, per the new test) should display "75" in RewardValue.

I'll give Result a bool saying whether the screen offers the next challenge. I'll also move the _reward text into Result so every result screen gets it at the same place (240, 210). Patching each screen in the caller would repeat the drift that caused this. NextButton is last in the buttons array, so the losing screen can stop the loop one short. That leaves the other buttons where they were, and their x positions are unchanged. The caller's CheckLockChallenge still looks up "NextButton" only on the done screen, which passes true, so that lookup still finds its button. I'll add a short doc comment saying only a win offers the next challenge.

The tests should pin down three things. A losing run has no NextButton anywhere: the test looks it up by name globally, so the win screen's button must not be active then, which is probably already the case but worth watching. Shop then Back after a win reopens ChallengeModeNotComplete with RewardValue reading "75". And the existing win flow that clicks NextButton on the complete screen still works.